The quick filter control in the FlexList controls no longer builds against the current FlexList model and project explorer tree. It still refers to the old names for the object selections, the quick filter result entries, the filter criterion's operators and operands, the operator text conversion, the "quick selection" flag and the project tree view. The control should work again against today's API. It should still show one grid row per quick-filterable criterion and let the user edit the operators and values. It should still write those edits back to the criterion and fill the circuit tree from the project.

Today the control walks ListDefinition.ObjectSelections and asks each selection for GetQuickFilterCriteria(ListObject, null). Each returned QuickFilterInfo carries a Criterion and a list of QuickFilterValues. AddCriteriaToGrid builds one row per entry. Column 1 holds the criterion's LogicOperator. Column 2 holds the LeftOperand with a combo of the values. Columns 3 and 4 hold RightOperator and RightAttributeKey, but only when RightOperator is not Operators.None. The grid controller reads the row back with GetOperatorFromText and plain string casts. The model side has moved on to other names, so none of this compiles any more. The neighbouring properties control is being moved to the new names in the same pass (ListDefinition, Selection, GroupResult, Heading), so this file has to follow.

The model already offers a matching concept for each piece. ListDefinition.ObjectSelection replaces the plural collection. CreateAbstractSelectionResult returns AbstractSelectionResultItem entries. On each entry, Filter is the FlexListFilterCriterion and ValueList is the value list. On the criterion, Operator1/Value1 and Operator2/Value2 replace the left and right pair. FastChangeable marks a criterion as quick-filterable. Operators.Undefined is now the "no second operator" value. XmlOperator turns an operator into text and LocalOperator turns text back. The tree field becomes an FTTreeView, filled with CreateTreeView(project) instead of SetContents. I'll keep the field declaration and the designer-style construction in step so both use FTTreeView.

I'd rather map the names one to one than add a compatibility layer or wrap the new item in the old QuickFilterInfo shape. A thin adapter would keep two vocabularies alive in the controls and hide later changes. The control's behaviour is small and fully local: build the rows, edit them, write them back. A direct rename keeps it readable and keeps the null guards and the empty-list fallback exactly as they are.

The edge cases stay as they were. A null item or a null Filter adds no row. A null ValueList becomes an empty combo list. The second operator and value cells exist only when Operator2 differs from Undefined. This only behaves as before if Undefined really plays the role None used to play, and if the operator enumeration has no other "empty" member. I still need to look at that in the enum. The write-back keeps its length and null checks on rowCells, so short rows don't throw. The recursive criteria walk still goes through selection.Filter and SubSelections, with only the flag name changing.

The operator round trip needs care. The operator combo list is now built from XmlOperator and the cells show XmlOperator text. The write-back parses the text with LocalOperator. From the names alone I can't tell whether the two use the same strings. If one gives the XML form and the other expects localized display text, the edited operator would parse wrongly. I need to confirm in FlexListFilterCriterion that LocalOperator accepts exactly what XmlOperator produces.

A test should build a definition with a selection holding one FastChangeable criterion and one that is not. It should check that only the first gives a grid row, and that column 3 and column 4 appear only when Operator2 is not Undefined. It should edit every cell, fire the controller, and check that Operator1, Value1, Operator2 and Value2 come back unchanged for each member of the operator enum. That pins the XmlOperator/LocalOperator round trip. A second case should give a project root and check that the tree is filled and all nodes are checked.